Under Mono, using print preview and print in one session of the daily report form goes wrong. After a print, the next preview sends its page to the real printer. After a preview, the next print produces nothing. Preview should never print, and each print should send exactly one page, however often the two are alternated.

PrintPreview and PrintPrint both use PrintDocument1 and leave its PrintController as they found it. Under Mono the document seems to keep whichever controller the last run used. A preview after a print then still holds the printing controller, so the preview's page goes to the printer. A print after a preview still holds the preview's controller, so nothing reaches the printer. I could restore the old controller after each run. That depends on every path, including failures inside the Try, leaving things clean. Resetting to a fresh StandardPrintController at the top of each routine is simpler. For the preview, a plain controller lets the preview dialog put its own in place. For printing, it sends the pages to the printer.

The test should alternate preview then print twice in one form. It should count jobs through lpstat, expecting no new job after each preview and one more after each print. It should refresh the preview control before closing it, so the page really gets drawn. It should ignore the printing status form, and it should still check that the PrintPage Graphics unit is Millimeter.